In the promotion sales report form, the second sales query result is held in a variable named `salesList2`. That name says nothing about what the list holds. Readers have to trace the surrounding code to learn it is the comparison-period sales. The code should say so directly, with no change in behaviour.

The code fills a search DTO with an end date of `promotionEndDate` and the `_transactionStatusList`. It then calls `service.SearchBy` with the global persistence manager, logging service, query strategy and logging level. The returned `EntityList<viewProductSales>` goes into `salesList2`, and each item is wrapped in a `viewProductSalesViewModel` and added to `_tempData`. The numeric suffix only says it is the second list. It does not say why this query exists, which is to supply a comparison set of sales. I'm renaming it to `comparisonSalesList`, which states its role.

This is a pure rename of a local variable. The declaration and its single use in the `foreach` are the only places it needs changing. The query arguments, the loop body and `_tempData` stay exactly as they are. I should check there is no other `comparisonSalesList` in the enclosing scope that would now clash or shadow. No test is needed beyond confirming the form compiles and the report output is unchanged.